Lambda and handler parameters subscribed to player load events and other bool-carrying events use placeholder names like `_b`, `b` and `arg1`. A reader cannot tell what the flag means. They should say what each flag is, so the load, visibility and selection handlers read clearly.

In CitizenSpawner.Awake the handlers for Player.OnAfterLoaded and Player.OnBeforeLoad take a bool named `_b`. Neither body reads it today: the after-load one sizes `existing` from MaxMobsFinal, and the before-load one calls CleanupMobs. So the rename cannot change behaviour. It only makes the signature describe the event. I am naming it `_isFirstLoad` to match how the same load events are handled in EntityCitizen and CarSpawner, so one event keeps one parameter name across the project. It is probably also worth a look at the event declaration in Player, to confirm the flag really means first load.

I am keeping lambdas rather than switching to named methods, since the bodies are short. The same cleanup goes through the other subscribers. Visibility flags become `_visible` or `visible`, and the OnSelectFirst flag becomes `_isCurrent`. In EntityStaticUnblocked that flag drives a branch, so its comment should be corrected to say the hint shows on another player's map. There is nothing new for a test to pin down. The existing load and cleanup paths should simply still build and behave as before.